The BehaviorDesigner task wrappers (BoolOperator, FloatClamp, FloatAbs, the vector and game object tasks, and others) declare OnUpdate as returning TaskStatus from the BehaviorDesigner.Runtime namespace. The enum actually lives in BehaviorDesigner.Runtime.Tasks, so these overrides don't match the base Task signature and the project won't build. Every wrapper's OnUpdate should use the correct TaskStatus type.

Right now BoolOperator.OnUpdate checks that the wrapper is bound with Il2CppObjectBaseToPtrNotNull. It then invokes the native virtual method and calls RaiseExceptionIfNecessary on the exception pointer. Last, it unboxes the result as global::BehaviorDesigner.Runtime.TaskStatus and copies it out. The problem is only the type name. The status enum belongs to BehaviorDesigner.Runtime.Tasks, so the override's return type doesn't match what the base Action/Task declares. The pointer cast in the unbox names the same wrong type. The invoke, the exception check and the unboxing pattern are all fine.

I'll fully qualify both places as global::BehaviorDesigner.Runtime.Tasks.TaskStatus. A using directive or a shorter name would fit the style of some of these files, but the global:: form can't be shadowed by the nested BehaviorDesigner.Runtime.Tasks.Unity.* namespaces. FloatClamp, FloatAbs, the UnityVector3 and UnityGameObject tasks and the other affected wrappers need the same two edits, and I still need to search for any remaining BehaviorDesigner.Runtime.TaskStatus references. The real test is that the whole assembly compiles with every override matching its base. A useful check after that is that calling OnUpdate on a bound task returns a valid TaskStatus value.